In the grid texture drawing code, the cell offsets computed from m_gridOffset are stored in variables called width and height. Those names read like dimensions and sit right beside m_width and m_height. They should say what the values really are, so the grid drawing logic is easier to follow and less likely to be misused.

Right now the method builds a 1024×1024 transparent Texture2D. It then divides m_gridOffset.x and m_gridOffset.y by cellSize and stores the results in locals named width and height. A debug line labelled "offset:" prints them. These values are offsets in cells, not sizes. The loops just below run over m_height and m_width, so a reader can easily confuse the locals with the grid dimensions, or use the wrong one when indexing. I am renaming them to offsetX and offsetY and updating the Debug.Log that uses them. The casting, division and log text stay exactly as they are.

Since this is a pure rename, behaviour should not change. Before renaming, I still need to check whether the unseen loop body refers to width or height. If it does, those references must become offsetX and offsetY. If any of them actually meant m_width or m_height, that is a real bug and should be looked at on its own. An existing test or visual check of the drawn grid's position should give the same result as before.